When a bank class fails inside its sale transaction (Yapı Kredi with a blank security code, for example), the sale call breaks instead of returning a result. Such a sale should come back as not successful and still carry the masked card number.

Right now DoSale creates the bank's SalesTransaction and takes whatever DoSalesTransaction returns. A bank class that throws internally logs the exception and returns null. The next step sets opResult.CCNo to the masked number, and on null that dereference fails, so the caller gets a crash instead of a failed sale. I could change every bank class to return a failed OpResult. But the null contract is the existing behaviour of those classes, so a single check in DoSale is simpler. It covers every bank at once: when the result is null, I use a fresh OpResult, which I expect defaults to not successful. That default is worth confirming.

The masking step then runs as it does today, so the returned XML still carries the masked CCNo. The test drives Yapı Kredi with a null control code and asserts IsSuccessful is false and CCNo is "4111 *** 1111".